Several views still cast the results of `Instantiate` with `as HeroHeadItem`, `as ArticleItem` and similar, even though the generic overload already returns the prefab's type. The casts add noise and can hide type mistakes. The clone calls across the dialogs and views should read cleanly, with no redundant casts and no change in behaviour.

In the award-display code, `Object.Instantiate(this._heroHeadItem, this._extraAwardLayout.transform, false)` is followed by `as HeroHeadItem`, and the `_articleItem` clone is followed by `as ArticleItem`. If those fields are typed as the component classes, which the result being used directly as `HeroHeadItem`/`ArticleItem` suggests, the compiler picks Unity's generic `Instantiate<T>`, which already returns T. The `as` is then redundant. It is also mildly harmful, because a wrong type would silently give null rather than a compile error. The same pattern appears in the mail detail view, the task view's point objects and the main hero view's explicit `(HeroHeadItemCell)` cast, so I'm cleaning them together.

Behaviour does not change. The parent transform and `instantiateInWorldSpace = false` stay as they are, so layout still arranges the clones. The one thing to check is that each field's declared type matches the type its result is used as. If any field is typed as `Object` or `GameObject` where a component is expected, dropping the cast would fail to compile, and that case needs a closer look. No new test is needed beyond a successful build and the views still populating as before.